There is no end-to-end test showing that a saved game actually comes back when it is loaded. A round trip of saving, finding the save in the list and loading it should be covered. The loaded universe should be a fresh object with the same turn and the same agency state. Without this, save/load regressions could slip through unnoticed.

The test class already boots the game through Game.Boot and advances asynchronous work with Game.Pump and a predicate, as the ownership-popup test beside it does. I want a test that goes through the public client path: generate a SaveInfo with SaveType.Normal, call clientViewer.SaveGame, and wait for its callback. After that, enumerate saves with Saves.GetAllSaveInfos on the controller's coroutine runner and pick the entry by name. Reading the list back, instead of reusing the SaveInfo I generated, checks that the save is discoverable and that loading works from the listed metadata. Then I call LoadAndEnterGame and pump until it reports.

The test should first assert that the save outcome is Success, so a failed save is reported as a save problem rather than a load problem. After the load, simulation.universe must not be the same object as before, because an in-place no-op would otherwise pass. I compare the turn and each agency's type, funds and active research id in order. activeResearch may be null, so that comparison needs to handle a missing value.